In the EPO export, a bank connection that is not marked International comes out with only its id and account holder. The IBAN and BIC are dropped, so a domestic account in an application cannot actually be used for payment. Domestic accounts should carry their IBAN, and their BIC when one is given, the same as international accounts. This applies to every EPO revision that has this gap.

In CreateBankConnection only the first connection is used. When it is not a credit card payment, the code builds a BankAccountType, but it fills the BankAccountInternationalGroup (IBAN, plus BIC when BankIdentificationBIC is non-empty) only when brimelor_bc.International is true. A domestic account therefore ends up with no account details, and the doc comment even describes that as intended. The schema offers only the IBAN/BIC group for account data, so there is nowhere else to put a domestic number. The right fix is to drop the International check and always write the group. The existing BIC guard stays, so an empty BIC is still omitted. Keeping a separate domestic branch makes no sense when the schema has no domestic element.

The same gating exists in the Rev12 and Rev9 writers, so they get the same treatment. Rev9 sets the BIC unconditionally, and I leave that as it is. The doc comment needs updating to match. A test should add a MeansOfDeposit entry with International unset, give it an IBAN and BIC, and assert that the account holder and IBAN appear in order in the generated document.